The vertical speed indicator needle misbehaves for climb or descent rates just above the scale breakpoints. Readings strictly between 500 and 501 fpm, or between 1000 and 1001 fpm, and the same bands on the negative side, match no range, so the target needle angle is not updated for them and the needle can stick or jump. The target angle should follow the piecewise scale continuously across every breakpoint, for both climb and descent and for both the 4000 and 6000 fpm scales.

The needle target is built piecewise from vsiResult2. One branch sets angleObjectiuVsi40 and angleObjectiuVsi60 to vsiResult2 * 0.07f. The next covers 500 to 1000 fpm with 35 + (vsiResult2 - 500) * 0.088f. Two separate ifs then cover the 1000 to 4000 range for the 40 scale and the 1000 to 6000 range for the 60 scale, starting from 79. The descent side mirrors this with negative bounds. The middle and upper ranges are written with integer-style lower bounds: >= 501, >= 1001, <= -501 and <= -1001. vsiResult2 is multiplied by float literals, so it is probably a float. In that case a value such as 500.4 or 1000.7 satisfies no condition, and the angles keep whatever they held before. If the value were an integer, the bounds would be harmless, so the gaps only show with fractional rates, which a smoothed VSI probably produces all the time.

My fix is to keep the upper bounds and replace each lower bound with a strict comparison against the breakpoint: > 500, > 1000, < -500 and < -1000. I am not widening the lower ranges instead, because each breakpoint value already belongs to the range below it (<= 1000, >= -1000). That choice is consistent at the joins. At 500 the formulas agree: 500 * 0.07 = 35, and the next range starts at 35. At 1000, 35 + 500 * 0.088 gives 79, which is where both upper formulas start. Which range owns the exact breakpoint therefore does not change the angle. I still need to check that the lowest branch really ends at <= 500 and >= -500, since I cannot change that condition here.

Tests should feed fractional values just past each breakpoint, for example 500.5, 1000.5, -500.5 and -1000.5. They should check that both angles are within a small tolerance of the scale value, not stale. The exact breakpoints and the 4000 and 6000 limits should still produce the expected angles.